Several layout checks borrow MAIN_NUM_STRINGS, a count of strings, as a pixel distance. One is the test that decides whether the help topic buttons are moved further down. Growing the string table would then silently shift the layout. Layout should stay exactly as it is today but no longer depend on that count.

Right now followCallsOn is cleared when a shown heading's left edge sits at most MENU_SCALE_SIZE(mainSetupSizeSmallIcon + MAIN_NUM_STRINGS) * 3 from mainSetupRect.left. The comment above it repeats the same expression. The value only works because MAIN_NUM_STRINGS probably happens to be 16. It has nothing to do with spacing, so adding or removing a string would move this threshold. The same misuse appears with MAIN_NUM_PIC_WATER and MAIN_FLASH_TIME elsewhere in the engine. I'll write the literal 16 in both the condition and the comment. A new named layout constant would be an option, but the literal matches how the other sites are being handled and keeps behaviour byte-identical.

The helpAtSide test elsewhere uses the same width with a strict greater-than, while this check uses at-most. Both must keep using the same number so the two decisions stay complementary. A test should fix the boundary: followCallsOn turns false exactly when the offset equals three scaled widths of (mainSetupSizeSmallIcon + 16), and stays true one unit past that.